The music crossfade finishes too early. The transition curve is sampled in elapsed seconds, so with the default curve a 3-second transition reaches full volume after 1 second and then holds there. The curve should span the whole configured transition time, whatever its length.

Right now the coroutine loops while transitionTotalTime is below transitionTime. It passes the raw elapsed seconds to _transitionCurve.Evaluate, clamps the result to 0–1, and lerps from.volume toward _minVolume and to.volume from _minVolume to _maxVolume. The existing comment admits that the curve is read in seconds. A curve authored over 0–1 therefore finishes after one second no matter what transitionTime is. Longer transitions just sit at the end value, and shorter ones never reach it inside the loop.

The fix is to evaluate the curve at transitionTotalTime / transitionTime, so the curve's 0–1 domain maps onto the whole transition. I would rather do that than rescale the curve asset itself, because any curve authored in normalised time then works for every duration. The clamp stays.

A zero transitionTime is not a problem, since the loop body never runs and the division is never reached. What happens after the loop still needs a look, to confirm the final volumes are set exactly. A test should check that at half the transition time the volumes match the curve's midpoint value for both a 1-second and a 3-second transition.